The native WebRTC call test is named CallJob, and its listen address uses a "_job_" suffix. Neither says what the test checks. The test should be named for what it does: configure, listen, call, send and end. Its address should match, so failures are easy to read and it reads like the renamed network tests.

Right now the theory CallJob runs once for websocket false and once for true. It creates a NativeWebRtcCallFactory, checks that the local frame is 160 by 120 with a 160*120*4 buffer, and listens on "NativeCallTest_job_" plus the flag. "Job" is vague. The network tests no longer have that problem: their shared helper's summary says "what every IBasicNetwork must do", and their addresses end in "_listen". I'm renaming the method to ConfigureListenCallSendAndEnd so a failing case tells you which steps it covers.

I'm only renaming, not restructuring, so the assertions stay the same. The address becomes "NativeCallTest_call_" plus the flag. That still separates the two InlineData cases, so the websocket and local runs don't collide on one listen address. The network tests' addresses are already renamed the same way, and the helper summary already reworded. Nothing else should need to change, but I'll still check for any reference to the old method name or address string.